In the division combo's selection handler of the datalogger channel grid control, the channel number read from the row's number cell sits in a local variable called `num`. That name does not say what the value is. The value is then used both to look up the channel and to raise the division-changed event. It should carry a descriptive name so readers don't mistake it for a row index or a division value. Behaviour must stay the same.

In this handler I read the channel number from the row's COLUMN_CHANNEL cell with Convert.ToInt32 and InvariantCulture. I use it to fetch the IChannel from this.dataSet.Channels.GetChannel. Later I cast it to short for the ChannelPropertyChangedEventArgs with ChannelProperty.Division and channel.DivYInternValue. The comments nearby already warn that the number comes from the cell, not the row index, and that the event carries the intern division value, not the combo text. With a bare `num` sitting between those ideas, it is easy to confuse the three. Renaming it to channelNumber makes the code say what the comments say.

This is only a local rename within one method, so no other code is involved. I keep the conversion, the lookup, the short cast and the event arguments exactly as they are. The DropDown subscription handling stays untouched too. No new test is needed. Any existing test that checks the event's channel number and division value for a chosen row should still pass as it does now.